When a player beats a hall's guardian, quits, and later resumes the save, the hall comes back in its beaten state. Walking onto the line that normally wakes the guardian should then do nothing, with no guardian reappearing and no engine errors. This matters because resuming after a boss kill should not bring back a finished fight or break the game.

From the test, I take it that entering depth 20 with a seed of 99, killing the boss and quitting leaves a save where the game resumes on floor level 19 with dungeonStates equal to 4. That looks like the "guardian beaten" state of the hall. The trouble is probably in the trigger that wakes the guardian: the cells with map value 104 form the wake line, and on resume that trigger likely still fires, or it looks up a guardian object that is no longer there, because the beaten state is restored but the trigger is not disarmed. The fix belongs in the floor or trigger code, which is not in this file. There the wake line should be left inert, or skipped, when dungeonStates shows the guardian is already beaten, rather than spawning a new boss just to remove it again.

The test has to pin down the full round trip. It uses a fresh save directory and server state, beats the boss, quits, and starts a new Game from the same directories. It then checks that Floor.Ready reports level 19 and that dungeonStates is 4, walks onto the first wake cell until the player's index matches it, runs 15 frames, and expects Engine.Errors to be empty.